The `Range` type has two constructors, from two points and from four points, and an `Include(Range)` method. In all three, the local variables are named `num`, `num2`, `num3` and so on. The numbering doesn't match the data: in the two-point constructor, for example, `num4` and `num2` hold the Y values. This makes the min/max logic hard to follow and easy to break. I'd like these locals renamed so each name says which coordinate or value it holds. Behaviour must stay exactly the same, because other code relies on these bounds.

The four-point constructor builds an axis-aligned bound. For each axis it first orders point1 and point2 into Min and Max. It then checks point3 and point4 against that bound: if the new value is greater than Max, it raises Max, and otherwise, if it is less than Min, it lowers Min. The two-point constructor does only the first step. `Include` widens this range's Max and Min on every axis to cover another range. The logic is correct, but the locals are called `num`, `num2` and so on, and the numbers don't line up. In the two-point constructor the X pair is `num` and `num3`, the Y pair is `num4` and `num2`, and the Z pair is `num5` and `num6`. Someone reading it has to trace each variable back to its assignment just to see which axis it belongs to.

So the only need here is readability. In the four-point constructor, `point_X`, `point_Y` and `point_Z` already hold point1's coordinates. The variable that gets reused for point2, then point3, then point4 on each axis becomes `x`, `y` or `z`, which makes clear that it is "the current candidate on this axis". In the two-point constructor the pairs become `x1`/`x2`, `y1`/`y2` and `z1`/`z2`, matching point1 and point2. In `Include` the single reused local becomes `current`, since it always holds this range's current bound before the comparison.

I considered going further and collapsing the repeated blocks into a helper, or using Math.Min and Math.Max. I'm not doing that here. It would change the shape of the comparisons. When the two values are equal, the current code takes the else branch, which assigns the second point's value to Min and the first point's to Max. Those values are equal, so the result is the same, but comparisons involving NaN could come out differently with Min/Max helpers. A pure rename carries no such risk and keeps the change easy to review. I'm also leaving the mixed naming style of `point_X` alone for now.

Every edge case stays exactly as it is, because no expression changes, only the identifiers. The else-if in the four-point path still means a value above Max is never also checked against Min. That is fine because Min is never greater than Max at that point. `Include` keeps declaring its local as double even though it reads float-looking fields. I keep that type as is so the comparison semantics don't shift. Whether the double is needed at all is worth a look later.

Nothing else should need to change. All the renamed variables are locals inside the constructors and `Include`, so no callers are affected. I still need to check that the new names `x`, `y` and `z` don't clash with anything else in scope.

Tests should pin down the current behaviour so the rename is provably neutral. The two-point constructor should give the same Min and Max whichever order the points are passed in. The four-point constructor should produce the true per-axis minimum and maximum, including when point3 or point4 sets a new extreme on one axis but not another. `Include` should widen the range only where the other range extends past it, and leave it unchanged when the other range is contained within it.